The rendezvous mission reads its description and type label through the old localisation identifiers, `LocID.MissionRendezVousDescription` and `LocID.MissionTypeRendezVous`. The other mission types are moving to the renamed string table, and the rendezvous mission should too, so that it still builds and shows correct text.

Right now the rendezvous mission's `Description` formats `LocID.MissionRendezVousDescription` with the NPC's name from `m_npcLocID`. Its `MsnType` returns `LocID.MissionTypeRendezVous`. The capture, sabotage, rescue, extermination and gathering missions are switching to a naming scheme. Menu description strings take an `mnuMission...` prefix and type labels take a `msnType...` prefix, and each of those files except the gathering one adds an import of `Paris.Game.Data`, probably where `LocID` is now defined. If this file stays on the old names it will probably stop compiling once the old enum goes.

So I add the `Paris.Game.Data` using and point the two properties at `mnuMissionRendezVousDescription` and `msnTypeRendezVous`. I keep the format call and its single NPC-name argument as they are. The new description string still needs a look to confirm it keeps one `{0}` placeholder. A test should check that both properties resolve to non-empty localised text and that the NPC name appears in the description.